The xUnit test methods in Service_Mobile.Tests carry numbered prefixes such as J19_, J20_, J22_ and J23_. These numbers add nothing for a reader. They also look like an execution order that xUnit does not follow. I want every test named only by the behaviour it checks, so test output and test lists read plainly.

Across the test classes, each [Fact] method starts with a J number. In this file they are J19_DoctorsBedList, J20_WardBedsAndNursingCards, J22_DietOrdersAndMeals and J23_KitchenPreparationAndDelivery. The numbers run across files with gaps, for example J21 sits in another class. They seem to follow some outside journey list. A reader might take them as an order of execution, but xUnit does not run facts in name order. The bodies are the real point of each test, and the descriptive part of each name already says what is checked. The prefix adds noise and suggests an ordering that is probably not real.

So I drop the J prefix and keep the rest of each name exactly as it is. I do this for every test class at once, so no file keeps the old style. Bodies, fixtures and assertions stay untouched, and only the names change. Before renaming, I need to check two things. First, nothing such as CI filters, trait settings or documentation refers to a test by its J name. Second, no two stripped names collide within a class. Nothing new needs testing. The existing suite should report the same facts passing under their shorter names.